The top bar shows resources, but not how many pioneers live in the current town. Players have no quick way to check their settler count. The bar should show that number, and hovering it should give a tooltip naming pioneers in the plural.

The setup code builds the top bar by wiring labels Res7 through Res9 from the UI prefab. Nothing counts the town's pioneers. The pioneer Population also has only a singular i18nId, "population/pioneer", and a count tooltip needs a plural name. I'll give pioneers an i18nPluralId of "population/pioneer_pl". I'll bind the bar's HumanCounter, found by Ui under "PioneersCounter", and blank it with the atlas the way the other widgets are. Its forPopulation is set to gc.populations[0]. That relies on the pioneers being the first population in gc.populations, which I should confirm where the list is filled. I am leaning on HumanCounter, not adding another plain label, because it probably already does the counting and the tooltip.

The screens test should pin both halves. The counter's humansLabel should read "3" for the town's three settlers. Hovering the counter should show "population/pioneer_pl" as the tooltip title.